When a report query returns no rows, the month and month-summary views crash while building their grid columns. When any error is caught during loading, the spinner just disappears with no explanation. Empty results should display cleanly, and failures should tell the user something went wrong so they can retry.

Right now, after the month grid and the summary grid get their ItemsSource from DynamicCollection, the code loops over DynamicJsonCollection[0] to pick up column keys, with special handling for "SalesMan". If the report returns no rows, indexing element zero throws. The catch block then sets IsBackLayerRevealed and hides the loading dialog, but says nothing. The user is left with a silent, half-loaded screen.

I'll guard both loops by iterating DynamicJsonCollection[0] only when Count is greater than zero, and an empty Dictionary<string, object> otherwise. An empty result then just produces no extra columns instead of throwing. An early return would skip the shared cleanup after the try. In the catch, after hiding the loading dialog, I'll await DisplayAlert with "Something went wrong.Please try again". The same pattern goes into the sibling report views so they behave alike. A test should check two things: an empty response leaves both grids empty without the alert, and a thrown exception shows the alert once.